The platforms' rim glow never follows the sky. When the sky changes, or a new sky is picked, only the inner colour of the platform material changes. The rim keeps its original colour, so platforms look mismatched against the new sky. Both the rim and the inner colour should track the current sky tint.

In this file the platform colour is set in three places: the fade toward grayColor, the fade toward bancolor[skynum], and BanColorChange. Each calls banmaterial.SetColor twice, once for "_InnerColor" and once for " _RimColor" with a leading space. Unity looks up shader properties by exact name, so the rim call probably matches nothing on the shader and does nothing without any error. That explains why only the inner colour moves. The fix is to drop the space in all three calls so they target "_RimColor".

I could cache property IDs with Shader.PropertyToID to guard against this kind of typo. For this bug, though, correcting the literal is enough and keeps the code in its current style. A test could set skynum, call BanColorChange, and assert that banmaterial.GetColor("_RimColor") equals bancolor[skynum]. That check fails today whenever the stored rim colour differs from that entry. The pause change elsewhere is separate and needs nothing from this file.